When a UI test finishes, the test UI thread resets the synchronization context and closes leftover forms. It does not reset the working directory, which Mono's file dialogs can change. A later test can then start in the wrong folder and fail for reasons unrelated to its own code. Each test should leave the working directory as it found it.

The UI thread helper runs each test through UiThread.Run on one long-lived message loop. Its doc comment says it puts back the working directory, the culture and the open forms before each test. Today the finally block after a test only restores SynchronizationContext.SetSynchronizationContext(context) and disposes leftover forms that don't require Invoke. So if a test opens a Mono file dialog that changes Environment.CurrentDirectory, that change outlives the test. It probably also breaks any code that runs after the last test or between tests and relies on relative paths.

I'll set Environment.CurrentDirectory = Folder in the same finally, right after the context is restored. That way cleanup happens even when the test throws. Folder is the base directory the class already keeps. Whatever reset happens before each test stays as it is, so both sides are covered. Next to the context reset is the natural place, since that is where per-test state already gets put back. I'll update the summary to say "around each test" and to list the synchronization context. A test should change the directory inside UiThread.Run and then check that Environment.CurrentDirectory equals Folder afterwards, including when the test body throws.